After a timeout, a spike or a kickoff penalty, the game clock and the remaining timeouts fall out of date in two places. One is the snapshot the internet update page prints. The other is the scoreboard of a game on screen. Both should show the current time, quarter (or OT) and each side's timeouts right away, not wait for the next snap.

Today the last-update snapshot in glLUD (Timeout(0), Timeout(1) and TimeString) is probably filled only by UpdateSnapshot_Snap at the snap. Any clock or timeout change between snaps leaves the internet page and the on-screen scoreboard stale. I want one routine in Engine_Timing that copies TimeOuts(0) and TimeOuts(1) from the current game into glLUD. It builds TimeString as fGetTime() followed by " - " and then "OT" when Quarter is 5, or fGetTH(Quarter) otherwise. The format must match what the snap writes, so the page looks the same whichever routine filled it. Finally it calls DisplayScoreboard(True) unless the game is in autoplay and not being viewed, because DisplayScoreboard draws nothing in autoplay anyway.

The callers, meaning the timeout, spike and kickoff-penalty handlers, still need a look so each one calls this after changing the clock or timeouts. It is worth checking whether the quarter can be above 5, since the label only tests for exactly 5. A test should pin that, after a timeout, glLUD's timeout counts and TimeString match the game's state, including in overtime.